The friend info panel narrows the friend's battle-win count to an int before comma-formatting it. The code's own comment admits that values above int.MaxValue wrap, so a large count could show as a wrong or negative number. The panel should show the stored count as it is, with no silent narrowing. The redundant casts on GetComponent results in this panel and in battle code should go as well.

Right now MainFriendInfo sets the "BATTLE WIN" label by writing `(int)n_d.userWin` into `score` and passing that to Utility.ReturnCommaNum. The comment above it says the cast can wrap large values. My plan is to assign `n_d.userWin` straight to the int `score` and delete the cast and the comment. That only works if userWin's declared type is int, so I still need to check the friend data class where userWin is defined, and every place that fills it from the server response. If the field turns out wider than int, the plain assignment will not compile, and that would catch the mismatch. I prefer that to keeping an explicit cast that hides it. I also need to check what type ReturnCommaNum takes, since it is called with `score` and `false`.

While I'm in this file I'll drop the `(UIButtonMessage)` casts on btnAddFriend and btnAddDel. GetComponent<UIButtonMessage>() already returns that type, so the code does exactly the same thing. The `(Collider)` casts around charSpr.GetComponent<BoxCollider>() in BattleControl's damage label and buff offset code are the same kind of cast, because bounds is available on BoxCollider directly. A test should check that a friend's win count is formatted with commas and never shows negative for any value userWin can hold, and that the add-friend and delete-friend buttons still send BtnAddFriend and BtnDelFriend to this object.